The test suite covers some jobs twice in different classes. The installer's equipment search (job 32) gets its own home test. The installer tests already open the same "Add system equipment" list. Each job should be covered in one place so the suite stays lean. The home tests' summary should also stop listing the installer's search.

HomeTests.InstallerSearch signs up a fresh user and opens Settings and "House list". It adds the "Flat" home, confirms it, taps "Add system equipment" and checks that "Home Gateway", "Music module" and "Super gateway" are seen. The installer test class also reaches "Add system equipment" after SignUpWithHome and OpenInstaller, but it only checks for "Home Gateway". Dropping the home test would lose the other two names. So I move that loop of three names into the installer test. The home test is then redundant and can go. I also remove "the installer's search" from the HomeTests summary so the doc matches what the class covers.

This is the same kind of tidying done elsewhere. The separate Sensors test folds into SensorHistory. SensorHistory checks the live "23", and after the gateway reports 26 then 30 it checks that the page shows "30". The installer test should confirm that all three names appear before it goes on to open the Home Gateway's dimmer.